The star prize script and the selection circle script update a transform's scale and position, or a material's color, one component at a time. They write the whole value back to the engine and read it again after each component. The visible result is fine, but the repeated engine round-trips every frame are wasteful and make the code harder to read. We want each value read once, changed, and written once, with the behaviour kept the same.

In the star prize, several places copy a Vector3 from transform.localScale or transform.position, set x, and assign it back. Then they copy it out again, set z, and assign once more. The middle write and re-read do nothing useful, because the struct copy already holds the new x. The alpha fade reads renderer.material.color into matFader and then reads renderer.material.color.a again to compute the new alpha. Each renderer.material access is another engine call. The same applies to child3DText. The selection circle writes the color after r and after g. It also recomputes the identical PingPong value each time, which is pointless within a single frame since Time.time doesn't change.

The fix is to work on the local copy throughout and assign it once at the end. For the fade, decrementing the copy's own alpha is equivalent, because it was just read from the same material. I keep the existing struct-copy-then-assign pattern rather than pulling in helpers, since that is what Unity requires for value-type properties. The edge case to check is that nothing between the two old writes depended on the intermediate value. Nothing does: the clamp check reads the scale before either write, the SmoothStep calls use only startingPos, destination and the time, and only the Distance check happens after the final assignment. A test should confirm that scale is clamped to 3.3 on x and z, that position lerps in x and z with y unchanged, and that the frame color stays the same gray-pulse.